Several LINQ queries over XML reference lists spell out the element type of the range variable even though the source sequences are probably already typed as XElement. That adds noise and a needless cast step. Tidy these queries so they read plainly and rely on the source's own element type, with the same results and ordering as before.

Today the reference filter, the title sort in NormalizeReferences and the per-title quotation sort each declare their range variable as System.Xml.Linq.XElement. In query syntax an explicit range-variable type makes the compiler insert a Cast to that type over the source. If the sources already yield XElement, the cast does nothing except add clutter and a runtime type check that can never fail. The same pattern appears elsewhere in the project: an explicit XNode over DescendantNodes, and an explicit XElement cast inside an orderby. Those sites change in the same way. I am dropping the explicit type instead of rewriting the queries in method syntax, which keeps the change small and the intent obvious.

The one precondition is that References, unNormalizedReferences and the values of theBundledReferences are generic XElement sequences. If any of them is a non-generic IEnumerable, the query stops compiling, so I still need to check their declarations. Behaviour should not change. A reference with no Type attribute still throws, and the orderby keys are the same culture-sensitive string comparisons. A test should confirm that filtering by type, the display-title order and the source-title order within a title all come out exactly as before.